In AutoSwitchToDiscoveriesTab, the local variable that holds the progression tween returned by DiscoveriesTab.OnEndGameDiscoveriesTally is misspelled "seqeunceOfProgression". The spelling should be corrected so the method reads cleanly and is easy to search, with no change in behaviour.

AutoSwitchToDiscoveriesTab stores the result of DiscoveriesTab.OnEndGameDiscoveriesTally(speedMultiplier) in a local named seqeunceOfProgression. That local has three uses: the declaration, the null check that decides whether to build completeSequenceOfEvents, and the Append onto that outer sequence after the optional callback to DiscoveriesTab.OnButtonClick(true). The misspelling does nothing to runtime behaviour. It does make the code harder to read, and a search for "sequence" misses it. Because it is a method-local, renaming it touches no other member, file or serialized field. All I need is to make sure all three uses get the new name, since any use left behind would fail to compile.

I'm using the obvious spelling, sequenceOfProgression. It fits the neighbouring completeSequenceOfEvents. The null check, the PlayerHasProgression branch and the completion hook keep their current logic. No new test is needed. A successful build is enough to confirm that every use was renamed.